Event reward save data stores its format version on the Parse object under the key "stageVersion". That name probably belongs to the stage save data as well, so the two can overwrite each other's version when they share an object, and a restore or backup may read the wrong version. Event reward data should keep its version under its own key in writing, reading and backup.

Today `WriteToParse` stores `latestVersion` under "stageVersion" next to "takeEventCode". `ReadFromParse` reads that same key, falling back to `latestVersion`, and writes it into the memory stream before the code list. `BackUpToAnotherParse` copies "stageVersion" from source to destination. Handlers implementing `GameSaveDataManagerInterface` probably write into one shared Parse object. If the stage handler also uses "stageVersion", whichever writes last wins, and the other reads a version that is not its own. The fix is to rename the key in all three places to "eventRewardVersion" together, so write, read and backup stay in step. I considered keeping "stageVersion" as a read fallback, but that value may belong to the stage data, so trusting it would keep the bug alive.

Saves already on the server have no "eventRewardVersion". Reading them should fall back to `latestVersion`, as the default argument suggests, though the behaviour of `GetParseData` for a missing key needs a check. Other places that read the event reward version by name also need a look. A test should pin down three things: a write-then-read round trip goes through "eventRewardVersion", writing event rewards leaves "stageVersion" alone, and the backup copies the new key.